Several sights and the radar misbehave once a target leaves range or the lock cone. A sight's marker and laser stay on for a target past its range limit. The radar marker keeps reappearing for an F18 beyond its range. The upgraded SPMK6 can still fire at a target whose lock was lost before the trigger is released. Markers are also oriented wrongly. Out-of-range or unlocked targets should leave the markers hidden, the laser off, and the launcher unfired, and the tests should cover this.

In the two sight Update methods, the range check tests distanceNearest. When it trips, marker and laser are switched off, but the following independent `if (nearestAI != null)` turns them straight back on in the same frame. The radar's timed FindObjectOfType search takes any F18Steak with no distance filter, so a target that the code later drops can be picked up again and flicker the marker. The SPMK6 variants pick nearestAI from linkInAngle before pruning. That lets a target that has just left the 15° cone become the shot. Their prune loops also walk forward with Remove, which skips the entry after each removal. Marks are rotated by feeding a position difference in as Euler angles, which means nothing geometrically.

I am making these fixes in the sources. The range branch becomes an else, measured from player to nearestAI. The radar search ignores finds more than 2000 from the player. The prune loops walk backwards with RemoveAt. Marks past a shrunken lock list are hidden. AxisLookAt faces the marks at the aim object or, for the sight mark, the player's head. Here I want tests that pin the behaviour down.

The existing far-target sight test moves the target to z=1200 and steps twice. It asserts the mark is inactive and the laser is off, which is probably past that sight's 1000 limit. A new SPMK6Upgraded test locks a torso at (1,0,10), then shifts it to (10,0,10), 45° off and outside the cone. It releases the trigger and expects zero ShotFiredEvent calls and ready false. The radar test moves the F18 to (0,400,2500) and checks the mark stays hidden for 12 consecutive steps, so a re-found target cannot flicker it back. The launcher test checks lookatobj is aimed at the radar mark once the radar has tracked long enough.